When the player holds a direction key at either edge of the allowed horizontal range (x of -7 or 7), the character keeps pushing past the limit and visibly snaps back each frame, so it jitters at the border. Holding into a boundary should leave the character resting cleanly at the edge.

Right now the edge handling in CharacterMoving only rewrites transform.position to x = -7 or x = 7 once the character reaches or passes the limit. The rigidbody's velocity stays as it was, so held input keeps driving rigibodyPlayer outward. Physics carries it past the edge, and the next clamp yanks it back. That loop is the jitter, which the existing comment about the 7 edge already notes. The fix is to zero the horizontal velocity while keeping velocity.y, so jumping or falling is not cut off.

I only want to zero it when moveVector points outward: negative at the left edge, positive at the right. Zeroing it whenever the character is at the edge would kill input that moves back inward. Because the comparisons are <= and >=, the check also runs when the character sits exactly on the limit. To test, hold each direction at each edge and check that x stays at the limit with no oscillation. Then press the opposite direction and check that the character moves away immediately.